The cheque layout test covers saving, moving, resizing, renaming and deleting a layout. It never checks the cheque printer setting. It also never checks that the preview actually draws the cheque. A regression in either would go unnoticed. The test should choose a specific printer in the cheque print dialog. It should then confirm that this choice is kept for the current computer and shown on the form, and that opening the preview renders a page. Afterward it should restore the computer's printer and paper settings so that running the test leaves no trace.

Today ChequeLayoutMovedRenamedDeleted drives CheckDesignForm through saving a layout with a leaf picture. It moves the payee line, sets its font size and saves, checking FromLeft and GhalamSize. Then it renames the layout, checks that it became the default, and deletes it. In the finally block it restores the CheckPrintTarhRepDefaultName setting and deletes the temporary image. Nothing touches button_PrinterSetting or button_Preview, so the per-computer printer choice and the preview drawing go untested.

The printer choice is stored through MyPcDefaultDA keyed by the computer name. I'll build that key the way the form probably does: the host name, trimmed and lowercased. I should check that against the form's code. Because the test writes real settings, I read the current CheckPrintTarhPrinterName and CheckPrintTarhPaperName first and put both back in finally. The paper name may change as a side effect of the print dialog, so restoring only the printer isn't enough. Before clicking, I blank the stored printer so the assertion can't pass on a leftover value.

The existing PrinterChosen helper waits on a timer for Mono's print dialog form and clicks OK with whatever printer it offers. For the settings check I need a known printer, so I'll give it an optional printer argument. When the argument is set, the helper sets SelectedItem on the dialog's combo box to it. With no argument, the current callers keep the dialog's own choice. I could instead write a second helper, but that would copy the timer loop. The optional parameter keeps the one place that knows how to find the dialog. I'm assuming "PDF" is a printer name the test environment offers. If it isn't there, setting SelectedItem won't pick it and the assertion will fail clearly.

The helper currently searches only d.Controls, the dialog's direct children. The printer combo box is probably nested inside a group, so I'll use All(d) for both the combo box and the OK button. That assumes All walks the control tree recursively; I should confirm that. Single() on the combo box assumes the dialog has exactly one. If Mono's dialog has more, such as a paper combo, this will throw and I'll need a narrower match.

For the preview, I hook PrintPage on the form's printDocument1 and count calls. The preview dialog is modal, so I answer it with a callback that pumps Application.DoEvents until a page is counted or a 5-second deadline passes. Mono's preview renders pages asynchronously, so closing the dialog at once could leave the count at zero. The preview button may also open the print dialog first, so I queue a plain PrinterChosen() before clicking. If it doesn't, the timer just never fires a click. That is harmless, but the timer stays alive and could catch a later dialog; worth keeping in mind.

The test should pin down three things. After the settings dialog, the stored printer for this computer and textBox_CheckPrintTarhPrinterName both read "PDF". The preview draws exactly one page for the single cheque. And the rename and delete steps still pass afterward. I'll also widen the comment above the test to mention the printer and preview steps.